The program menu handler is hard to read. Almost every value passed into the query parameter list, and the -1 result id returned when a menu item still has children, carries an explicit `(object)` cast. The casts add nothing but noise and make the parameter blocks in the load, save and delete paths tedious to scan and review. Please remove the casts so these calls read cleanly. Behaviour must not change: the same parameters, types and values should reach the stored procedures and updates, and the same results should come back.

Today the handler builds its query arguments through `Parameters.Add(name, value, FieldType)`, and every value is cast to `object` first. That includes `ToString()` results in the select path, such as `ParentId`, `ProgramId` and the enum-to-int conversions of `MenuPlatform` and `MenuType`. It also includes the raw properties of `MenuItem` in the save path, the literal "false" for `Deleted`, and `ProgramMenuId.ToString()` on the update branch. Both delete overloads return `new SqlResult(ResultType.ErrorExistChild, (object) -1, ...)` when the child count is non-zero. The casts are redundant wherever the target parameter is typed `object`, because the compiler boxes or widens implicitly.

Nothing is broken, so this is readability work. The casts crowd long blocks of twelve or more parameter lines, and they hide the parts that matter: the name, the conversion (for example `(int) MenuItem.MenuPlatform`), and the `FieldType`. I want to drop only the `(object)` prefix. Any real conversion stays: the `(int)` casts on the enums and the `.ToString()` calls stay exactly as they are, so the runtime value handed over is the same string or int as before.

The one thing that could make this more than cosmetic is overload resolution. If `JsonList.Add` has overloads beyond `(string, object, FieldType)`, then removing the cast could route the call somewhere else. A `string` or `int` overload would pick up `ParentId.ToString()` or `MenuItem.MenuOrder`, and that overload might format or store the value differently. The same applies to `SqlResult`: if it has a constructor taking an `int` id, `-1` would now bind there and `ResultId` might be typed differently. The callers compare `ResultId.ToString()` against "0", which would still work, but I still need to look at the `Add` and `SqlResult` signatures before trusting the edit. If extra overloads exist and differ in behaviour, the right call is to keep the cast on those specific lines rather than quietly change semantics.

Nulls deserve a thought too. `MenuTitle`, `MenuIcon`, `MenuImg`, `MenuValue`, `MenuOption` and `MenuVisible` may be null strings. With only an `object` parameter, a null string still arrives as null, same as before. If a `string` overload exists, it probably also receives null, but I should confirm how it treats that. `MenuCode` is already filled with a GUID when empty, so it is never null at that point.

No other code should need to change. The method signatures, the SQL text for the soft-delete updates, the table and procedure names, and the choice between `ProUpdate` and the insert branch on `ProgramMenuId > 0` all stay as they are. I'll leave the surrounding comments alone, since they describe behaviour this edit does not touch. Other handlers in the project probably carry the same cast pattern, but they are out of scope here.

A test should pin down that the parameter list passed to `SpSelectProgramMenu` has the same names, values and field types for a given `ParentId`, `ProgramId`, platform and type. It should show that saving a new item and an existing item sends the same parameter set as before, including `Deleted` as "false" with `BoolForSQLite`, and `ProgramMenuId` only on the update path. It should also check that deleting an item with children still returns `ErrorExistChild` with a result id that stringifies to "-1" and the localized message.